The serial code panel does not actually redeem anything. With a code typed in, pressing the decision button just opens the gift box, whatever the code is. With nothing typed, it plays a cancel sound and gives no other feedback. Players need a real redemption: a valid code should deliver its reward to the gift box, where they can claim it. An empty, unknown or already used code should produce a clear alert. Each code should work only once per user. The job test should cover all of these cases.

At present the decision handler on SerialCodeInputPanel returns early on an empty code after playing se_cancel. For any other code it plays se_ok, opens the mail panel through Root.AddMailPanel and closes. Nothing reaches the server. The job test reflects this: an empty submit doesn't open the mail panel, and typing ABCD1234 does. That passes even though no code is ever checked.

I'll send the code to the server with a new request on serial.php. The request carries the usual skip params plus serial_code, and the server records the code as used and puts the reward in the gift box. While the request is in flight, a now-loading panel shows. Only the success callback opens the mail panel and closes the input panel. The error callback shows one alert for an unknown code, a used code or a failed request. I could tell these cases apart, but the server's error answers would then need to be mapped to messages, and one message is enough for the player. The empty case shows its own alert. Both alerts go through one shared helper with a single OK button, and both texts have to exist in SystemText.

The test needs to pin down the whole flow. An empty submit shows the empty-code text, and the alert is dismissed. A real code, BREAD2024, puts a "Serial code" mail in the box. Claiming it through MailListCell and ReplyButtonClick raises the count of item 1300 by three. Submitting the same code again shows the error text. For that to hold, the test server probably has to know BREAD2024 and its reward, which still needs checking.